Move and attack orders do not reliably honour the player's held modifier keys. The code that builds these commands reads `ActiveKeyBinds` through an enum that differs from the one the rest of the game uses, so the free-roaming defender toggle, the attack-mode modifiers and Shift may read the wrong slots. Every lookup into `ActiveKeyBinds` should go through the one `KeyBind` enumeration, so each modifier a player holds changes the order as intended, consistently with selection, zoom and build placement.

Both command builders in this class read modifier state from `ActiveKeyBinds` by casting a `KeyBindType` value to int. One builds the move order, with `isFreeRoamingDefenderMove`, `attackOption` and `shouldForceExitForAllies`. The other builds the attack order, with `attackOption` and `shouldForceAttackForAllies`. Nearby code does the same with `ZenmevelHotkeyID`, `KeyBindingAction` and others, while the zoom code already casts `KeyBind`. Since `ActiveKeyBinds` is one array, an int cast from a separate enum only works if that enum's numbering happens to match the real binding order. Probably it does not, and that is why modifiers misfire.

I will index every lookup with `KeyBind` rather than keep the side enums and add translation tables between them. Mappings would be a second source of truth that can drift. In this file, `isFreeRoamingDefenderMove` reads `FreeRoamingDefenderMoveModifier`. `attackOption` becomes 2 on that same binding, otherwise 1 on `AttackMove_Modifier`, otherwise 0. Both force-for-allies flags read `Shift`. The binding for option 2 is now the same one that sets free-roaming, so I need to confirm that pairing is correct. Option 2 still wins over option 1 when both are held.

The same swap is needed wherever `ActiveKeyBinds` is indexed: the grouped-movement Shift check, the save/load menu selection, ship placement batch sizes, the minimap, the alerts window and the matchup tooltip. Once the old enums have no users, I should check whether they can be deleted. A test should hold each modifier alone and in combination and check the resulting `attackOption` and force flags in both the move and attack commands.